When saving a transaction, a failed payment validation does not stop the save: the header still gets written. Also, accounts are posted even if saving the details fails. Saves should stop on these failures, so no inconsistent records or ledger postings are produced.

Right now, in the cash tender branch, the result of SavePayValidation goes into blnSave. That value is then overwritten by the head save that comes after it, so a failed payment check never stops anything. Later, blnSave takes the result of daDetails.SaveDetails. The accounts posting block runs without checking it, so ledger entries can be written for details that never saved. I'll return false as soon as SavePayValidation fails, before the head is written. I'll also make the accounts block run only when blnSave is true after the detail save. Returning early fits better than threading the flag through, because nothing has been written yet at that point.

One gap stays open. The head and details are already saved before posting, so a posting failure still leaves a collection with no ledger entries. This change does not address it.

Tests should cover two cases:
- A failed payment validation writes no head and returns false.
- A failed detail save posts no accounts.

I also need to check what callers do with objErr on the early return. It is probably not set by SavePayValidation.